The data model still passes the sentinel for "no value yet" as the bare hex literal 0xffffffff everywhere a lookup table is built in SampleModel: the three single-row temperature tables and the per-gas concentration, detector, reference, B0 and B tables. A reader has to count the f's to be sure it is the all-ones 32-bit value and not a typo. The table setup should state that sentinel plainly as the largest unsigned 32-bit value. Nothing else should change: table sizes, dimensions and the value stored in every cell stay as they are.

In the SampleModel constructor every LookupTableAbstract receives a fill value of 0xffffffff. That includes the DAQ chamber, detector and lamp temperature tables, sized TEMPNUMBER by 1, and the five per-gas tables created in the loop over MaxGas. The value is the marker for an unset cell, and the same literal appears in the lookup node's DefaultLookupNode, whose comment says lookup cells default to all-ones. Written as hex, the marker is easy to misread or mistype. One f too few would still compile and would quietly give a different sentinel.

I'm replacing each literal with uint.MaxValue. It is the same bit pattern and the same type, so cells get exactly the values they got before, and the intent reads at a glance. One could also introduce a named constant, or reuse DefaultLookupNode's value, but I'll leave that alone. The framework constant already says "maximum" without adding a new symbol, and the node default is being changed to uint.MaxValue at the same time, so the two places stay consistent. The table dimensions, the MaxGas loop and the "single-row tables" comment stay exactly as they are. The trailing whitespace after the DetLookupTable line carries through unchanged, because cleaning it up is not part of this task.

Nothing else has to follow in this file. The surrounding tidy-ups in other data-model files are independent, for example clearer parameter names like serialNumber, and ToBytes returning its array directly. Probably worth confirming that LookupTableAbstract's third parameter is uint, so no conversion changes. A test should build a SampleModel and check that an untouched cell in each table, for instance DetLookupTable[0] and LampTempLookupTable, still reads 4294967295. It should also check that ConcentrationVector keeps its 1 by CONCENTRATIONNUMBER shape.